The same master password typed in a different Unicode form, such as composed versus decomposed accents or full-width characters, can fail to unlock a vault. Passwords should be normalized before key derivation. The platform layer should also hand out an authenticated AES object through an interface, so shared code can use it without depending on the concrete class.

Right now this platform class exposes Pbkdf2Hmac512, which forwards to Bcrypt and receives the password string exactly as it was typed. Nothing in this class canonicalizes that string first. Two visually identical passwords can therefore encode differently and derive different keys. I'm adding a Normalize method that applies NormalizationForm.FormKD. I'm choosing NFKD over NFC or NFD because compatibility decomposition also folds width and ligature variants, which is the more forgiving option for a password. The caller still needs to apply it before derivation. I have to check the derivation call sites elsewhere, and I also have to consider whether vaults created with unnormalized passwords still open. For ASCII passwords nothing changes.

At the same time, AuthenticatedAes now implements IAuthenticatedAes, and CreateAuthenticatedAes returns it from the supplied key material. This lets shared code request one without constructing the internal sealed type directly. Tests should check that the composed and decomposed forms of an accented password normalize to the same string, and that ASCII passwords stay unchanged.